In the message-logging helper of the worupdpa_ code, the local that holds the message object is named IMsgx, with a stray trailing "x" that reads like a typo. Renaming it to plain IMsg would make it easier to read without changing how messages are logged.

The helper takes the message object from ISSMgr.GetMessageObject() and calls AddMessage with sErrNumber, sErrMessage, sMethod, String.Empty and "5". The local holding that object is called IMsgx. The trailing "x" carries no meaning I can find, and it makes a reader stop and wonder whether there is a second, different message object somewhere. The fix is just to rename it to IMsg, which matches the interface type IMessage, and to update the single place where it is used.

The variable lives only inside the try block, so the rename can't collide with or shadow anything outside it. Still, I'll check that no other IMsg is declared in the same scope. Nothing else changes: the arguments, the "5" in the last slot, and the catch that quietly drops failures all stay the same. It's a pure rename, so a build is enough to confirm it, and existing behaviour needs no new test.